The world six opening chapter ("dream1") plays when the player taps that island with only 59 levels unlocked, before world six's first level is probably reachable. It should wait until that level is unlocked, like the other worlds' chapters do.

CinematicCheck plays each world's scene once and records it with a PlayerPrefs key. Worlds after the first also need a levelsUnlocked threshold. For case 6 that threshold is 59, and the doc comment repeats it. The other thresholds are 13, 25, 37 and 49, twelve apart. Following that step, the next one is 61, not 59. So I think 59 is a slip that lets dream1 start two levels early, and world six's first level probably sits at 61. The fix is to compare against 61 in case 6 and correct the comment so it says the same.

I'm not restructuring the switch into computed thresholds. Only this one number is wrong, and the other worlds already work. A test should move five worlds right and click world six's island. With levelsUnlocked at 59 it should see no "dream1" key and no story panel. At 61 it should see both.